The salesperson sales summary query in the Rtm socket service breaks when the caller leaves out the date range. The SQL always filters on a.oper_date BETWEEN @beginDate and @endDate, but those parameters are only supplied when both beginDate and endDate are in the conditions. Without them the query refers to undeclared parameters and fails. The date range should be optional: when both dates are given, filter by them; when not, return the summary across all dates for the matching cashier and branch.

Right now the SQL template hardcodes the oper_date BETWEEN clause in its WHERE, and the only placeholder, {0}, takes the grant-branch fragment pzg. The method adds @beginDate and @endDate only when conditions has both keys. In every other case the statement still contains those names with nothing bound to them, so the query fails instead of just not filtering by date.

I'll handle the date clause the same way the file already handles the grant-branch clause. I'll start a dateWhere string as empty and set it to the BETWEEN fragment in the same branch that adds the two date parameters. Then I'll put a {1} placeholder in the template where the hardcoded clause was and pass dateWhere as the second argument to String.Format. That way the clause and its parameters can only appear together. I could instead add dummy default dates, but that would make up a range the caller never asked for. Building the clause conditionally matches the existing pzg pattern. The fragment needs a leading " and " because it follows the closing parenthesis of the branch_no condition. Before adding {1}, I'll check that the template has no literal braces that String.Format would choke on.

If a caller sends only one of the two dates, neither is used and there is no date filter. Tests should cover three cases. With both dates, the SQL contains the BETWEEN clause and both parameters are present. With neither date, or with only one, the SQL has no oper_date reference and no date parameters. The grant_branch_no fragment should still land in {0} in every case.